The refund flow in the PayLink management code has a few spots where values are copied into throwaway local variables before use. In two places the shared pending-request dictionary on MoMoPayCallBackManager is first assigned to a local before TryAdd is called. In the card refund path, item.Amount is copied into a local with an awkward, misspelled name that is used only once. These aliases add noise and make the refund logic harder to read and review. I want them gone with behaviour left exactly the same.

Today the merchant transfer path and the master-merchant transfer path do the same thing. Each one reads MoMoPayCallBackManager.PendingRequests into a local ConcurrentDictionary<Guid, PendingRequest> named myPendingRequests, then calls TryAdd with requestReferenceId and a new PendingRequest. The local is used only for that call. Because the dictionary is a reference type, the alias points at the same shared instance, so calling TryAdd directly on MoMoPayCallBackManager.PendingRequests adds the entry to the same collection. The RunTime choice stays as it is: 30 seconds versus 5 minutes depending on host.ManualCheckStatus in the first path, and 5 minutes in the second. CallBackType and the other initializer fields stay as well. Assuming the property simply returns the shared dictionary, reading it once in the TryAdd call behaves the same as reading it into a local first. I should check that PendingRequests has no getter side effects, because it is now read at the call site instead of one line earlier.

In CallRefundForCardTransactionBeforeSettled, refundtransactionSubMerchananmountHandel holds item.Amount and is used only as the argument to AmountConverter.ConvertToPiaster. Passing item.Amount directly gives the same decimal value. TransactionDeliveryAmount already passes item.DeliveryAmount ?? 0 inline, so the two lines become consistent. I'm not renaming the variable instead, because a local that is used once adds nothing, and removing it is the smaller change.

Nothing else in this file or elsewhere refers to these locals, since they are method-scoped. This is a pure refactor, so existing behaviour tests should pass unchanged. They should confirm that a refund registers exactly one pending request under requestReferenceId with the expected RunTime window and callback type. They should also confirm that the CubeRefundReq TransactionAmount equals the piaster conversion of item.Amount.